The string-copy bounds check and its source-length cap are written as bare numeric literals (2147483647 and 2147483646), while the comments speak of int.MaxValue. The code should state these limits in the same terms so readers can verify them at a glance, with unchanged behaviour.

The function rejects a destination count cchDest that is 0 or greater than 2147483647 by setting hr to the E_INVALIDARG value, and otherwise calls StringCopyWorkerW with a source limit of 2147483646. The comments already say "int.MaxValue" and "int.MaxValue - 1", but the code spells out the raw unsigned literals, so a reader has to count digits to confirm they match. I want to express both limits as int.MaxValue and int.MaxValue - 1 so code and comments say the same thing.

The key edge is type conversion. cchDest is compared as an unsigned long, and int.MaxValue is a positive constant, so it converts implicitly to the same value and the comparison is unchanged. The same applies to int.MaxValue - 1, which folds to a positive constant and should convert to the worker's length parameter without a cast, though the parameter type still needs a look. A test should check that cchDest of 0, int.MaxValue + 1, int.MaxValue and 1 give the same results as before.